When an unsupported service is added to or removed from the MPC4G2 SIL network node, the resulting ArgumentException only says "Type". It does not say which service was rejected, which makes these failures hard to diagnose. The message should name the actual kind of service passed in.

Both the add and the remove paths in Mpc4g2SilNetworkNode end in a switch whose default branch throws an ArgumentException. Its message is nameof(service.Type), and nameof is resolved at compile time, so the message is always the literal text "Type" whatever was passed. The parameter name, nameof(service), is already correct and can stay. The fix is to put something evaluated at runtime into the message. I'll use service.GetType().Name, because the concrete class name points straight at the case the switch is missing. Reading service.Type's value would be the other option the code suggests, but I'm less sure it identifies the unexpected implementation as precisely. I still need to check whether a null service could ever reach the default branch, because GetType() would then throw a NullReferenceException instead.

Both switches need the same edit so the two paths behave alike. A test should pass an unknown fake service to both add and remove. It should assert an ArgumentException whose ParamName is "service" and whose message contains the fake's class name.